The diagram shape classes and their supporting types still carry the old "Torlafen" prefix: the triangle shape, its polygonal base class, points, rectangles, edge directions, draw state, XML writer and buffer. The rest of the product is moving to the "Alfa" prefix, so code that builds or extends diagrams has to mix two naming schemes. Everything should use the Alfa names consistently, with callers using names such as AlfaDiagramTriangleShape and AlfaEdgeDirection. Nothing else about the shapes may change: geometry, text placement, XML attributes and buffer contents must stay exactly as they are.

Today the triangle shape class is TorlafenDiagramTriangleShape and derives from TorlafenDiagramPolygonalShape. It keeps three TorlafenDPoint vertices in points and aliases them into shapePoints. GetPolygonalType returns TorlafenDiagramTriangle.ShortName, and Reset forces edge to TorlafenEdgeDirection.Right. The EdgeDirection XML attribute goes through the enum's TypeDescriptor converter, and PutIntoBuffer/GetFromBuffer store the edge as an int. FillPolygonPoints places the apex at points[0] for each of the four directions. GetTextRectangle and DoubleBorderMarkerPoint then depend on those indices. All of this behaviour is correct. The only issue is the prefix, which has to match the Alfa naming the rest of the code is taking on.

The work is a rename and nothing more. In this file every type reference changes to its Alfa counterpart: the class name, its three constructors and the base class. It also covers the point and rectangle types, the edge enum and its case labels, the XML writer and buffer parameters, the line segment shape used in the text-rectangle fitting, and the ShortName source. The method bodies, the switch logic, the arithmetic and the comments stay as they are, including the odd "Yml-элемент" wording in the doc comments. Mixing a rename with cleanup would make it harder to confirm that behaviour did not move.

I could leave thin Torlafen subclasses or aliases behind so old callers keep compiling. The sibling shapes are being renamed in the same pass: the arrow rectangle, the double-arrow rectangle and the polygonal base, which also switches its using from TorlafenInterface to AlfaInterface. A leftover shim for just one shape would be inconsistent. For the same reason the file gets a plain type rename and no structural change. Other files that still reference the Torlafen names, such as the draw state, buffer, XML writer and the ShortName holders, probably change in the same pass and still need a look so the build comes out whole.

The persisted formats need care. The XML attribute name "EdgeDirection" is a literal string and does not change. The converter writes member names, and Top, Bottom, Left and Right keep their names, so existing documents should still read back. The buffer stores the enum as an int. That is safe only if AlfaEdgeDirection keeps the same numeric values as the old enum, which I still need to confirm where the enum is declared. Anything that resolves types by full name through reflection, type-name strings in saved files, or designer serialization would break silently under a rename, and still needs a search. The ShortName value returned by GetPolygonalType should keep its old text, because it probably ends up in saved data.

The behavioural quirks stay as they are. A missing EdgeDirection attribute keeps the current edge. An unknown name makes the converter throw. Only Reset sets Right, while the constructors leave whatever the base set, which is Left in the polygonal base. FillPolygonPoints ignores unknown edge values. DoubleBorderMarkerPoint falls back to points[0] when InflatePolygonPoints returns null.

Tests should pin down that nothing moved. For each direction, FillPolygonPoints on a fixed rectangle should give the same vertices, and GetTextRectangle the same result. A triangle written to XML should produce the same EdgeDirection string and read back to the same edge. A PutIntoBuffer/GetFromBuffer round trip should restore edge. Clone should yield an independent AlfaDiagramTriangleShape whose shapePoints refers to its own points array. GetPolygonalType should return the same string as before.